When an image can't be identified, or its type has no registered handler, the image processor fails with a NullReferenceException. That reads like an internal bug. Callers should instead get a clear NotSupportedException that names the unsupported type, so they can catch it and report it sensibly.

The image-type dispatch falls through to GetProcessor(PegasusBitmapType.Unkown).Get(data) when nothing recognises the data. GetProcessor calls _map.TryGetValue and ignores the result. An unregistered type leaves processor null, and the Get call on it then throws NullReferenceException. Any other type that is missing from _map would fail the same way. I could put a special case for Unkown in front of that final return, but fixing it inside GetProcessor covers every lookup at once. When TryGetValue fails it will throw NotSupportedException with the target type in the message. The comment at the fall-through has to change to say it now throws NotSupportedException.

The DDS reader probably needs the same treatment. It currently only handles DXT1 and DXT3 and should reject other formats with NotSupportedException rather than run on. A test should feed a DXT5 surface through ImageProcessor.Get and assert NotSupportedException. The existing EndOfStreamException cases for truncated DXT1 and DXT3 block data should keep passing.